The diagram tests do not cover a column that is added in a table's structure tab while the diagram is hidden. When the diagram is shown again, that column should be on the table's card, after the saved columns. Without a test, a regression in how pending structure changes reach a hidden diagram could slip by, and the card would go stale.

The diagram tests already load a schema and check cards and relations through helpers like Load, Item, Card and Relations. No test drives a structure edit while the diagram is hidden. As I read the flow, the service raises PendingChangeAdded with the change, and the diagram keeps it until Activate. Activate's model step, ApplyRowSnapshot, looks only at structure rows. It finds the item again among service.Tables and rebuilds the card's lines from ColumnsFor. I want a test that follows that path rather than one that calls the diagram's private apply step directly, because that step is probably not reachable from the test and the interesting contract is what the service hands over.

The test subscribes a list to PendingChangeAdded. On customers it adds an empty structure row, records it with AddUndoStack as an Add at index 2, and then edits column_name to "email" and data_type to "text" through StructureEdit. Then it checks four things: exactly one MultiRowsChangeObject was queued, it holds a single object, that object's RowType is Structure, and its Item matches exactly one of service.Tables, namely customers itself. Last, it checks that Card(customers) reads "id int4", "name text", "email text", with the new column after the saved ones. The two edits must not queue extra changes, and the single-element assertions catch it if they do.